If a profile's stored gaming-mode record is corrupt or cannot be parsed, loading user settings breaks for that profile. The keyboard's gaming-mode key then no longer turns gaming mode on. An unreadable record should fall back to default gaming-mode settings, so the key keeps working and the broken file does not leave the profile stuck.

In the gaming-mode storage loader, `_writer.Read` replaces `item` by reference, and it sets it to null when the stored record cannot be read. The code then restores `item.Profile` and `item.Device` from `temp` without checking. So a truncated or malformed XML file probably causes a null dereference during settings load, and the profile never gets a usable gaming-mode entry. I could guard the whole block and skip the profile. That would still leave no record for the key handler to switch, so the key would do nothing. Replacing a null result with a fresh `GamingMode` keeps the rest of the flow unchanged: profile and device are copied from `temp` as before, and the default record takes the broken one's place. I should check that a default-constructed `GamingMode` holds sensible defaults and does not need extra fields set.

The test should reproduce this from start to finish. It needs fresh device storage, a signed-in user and a new profile for the keyboard. Then it writes a deliberately incomplete `<GamingMode>` file at the feature storage path for that profile and raises `OnInitLoadUserSettings`. After that it fires `GameModeStateChange(keyboard.Handle, true)` and asserts that the resolver's `Get` succeeds and reports `GamingModeState.On`.